Results come out wrong on phones set to some regional formats. Under Swedish or Persian settings, a negative or fractional value the engine produces, such as a mean involving -sin(1) or simply -1/2, may not read back correctly, and a matrix entry of -1/2 may not either. Storing into one element of the answer matrix after trn, or of the answer list after sortD, also needs to work. These cases need regression coverage so they stay fixed.

The Cmplx(double, double) constructor formats with the current culture and only swaps ',' for '.', while real() and imag() parse invariantly. Under sv-SE or fa-IR the text probably differs in more than the decimal comma, for example in the minus sign or the separators, so a computed irrational such as sin(1) is likely to be stored in a form that cannot be read back. ToString(string) also parses the fraction parts with the current culture. In the engine I am switching both the writing and the reading to the invariant culture, not adding more character replacements, since I can't list every culture's symbols. In this test file I add a theory over "sv-SE" and "fa-IR" that sets CultureInfo.CurrentCulture and restores it in finally so other tests aren't affected. It checks that mean({-sin(1),sin(1)}) is exactly "0/1", that -1/2 formats as "-0.5", and that a matrix holding -1/2 plus 1 gives "1/2".

Next to the existing indexed store into Mat(B), I also cover storing into an element of the answer itself. After trn(Mat(B)), 8➜Mat(ans)[3,2] should land in matrixs[26] at row 3, column 2. After sortD({3,1,2}), 5➜List(ans)[2] should give 3, 5, 1 in lists[26]. I assume slot 26 holds ans, since that is what the expectations index. Separately, I fix the sort comparers so that equal elements compare as 0, and the phone test checks that with many equal values.